Only the element orbs on the pedestals show their description when the player turns the palm holding them towards the eye. Other orbs built in this scene setup, probably including the ones made by combining two elements, show nothing when held the same way. Every orb should describe itself consistently, whatever kind it is, so the player can always see what they are holding.

Right now the shared `Orb` builder gives each orb its trigger sphere, a kinematic body, a disabled light and the "Holder" mesh. `Element` calls `Orb` and then adds the pedestal behaviour, including `BallMerge` with its read-outs and a `ShowOrbDescription` whose `CombinationLeftPrefab` and `CombinationRightPrefab` come from `Description("DescriptionLeft")` and `Description("DescriptionRight")`. Because the description is wired only in `Element`, any orb that comes from `Orb` without going through `Element` has no description. That is probably what happens to combined orbs and other orb types.

Adding the same three lines at each other call site would repeat them and leave the gap open for the next orb type. The description belongs with what every orb has, so I am moving it into `Orb`. It has to come out of `Element` at the same time, because otherwise element orbs would get two `ShowOrbDescription` components. I also need to move the comment about the palm turning to the eye from the `Element` summary to the `Orb` summary. A test should check that an orb built through `Orb` but not `Element` has exactly one `ShowOrbDescription` with both prefabs set. It should also check that an element orb still has exactly one.